Harvesting points to a CSV leaves the description empty or wrong. The points come from saved drawings and point files such as .auf. The CSV has a RawDescription column, but that column does not get the point's description. A tree shot or a manhole that is harvested therefore loses its code in the output. The RawDescription column should carry the description for points from both drawings and point files. Each row should still record the file the point came from, so the harvested CSV can be used as a full point list.

In PntFileHarvest, each output value comes from a Select Case on the column name. Easting and Elevation map to the point's properties. "Description" maps to the description text, and double quotes become single quotes because values are written without quoting. The CSV column is called "RawDescription", and no branch in that Select Case matches that name. So the column probably falls through to whatever the default does and never gets the description. The header is the one thing in the file that names the column as "RawDescription".

The smallest fix is to add "RawDescription" to the existing Description case. It then gets the same quote handling, and the same rule the comment gives for the quoted FILEPATH, FILENAME and FILECODE values. I could rename the column to Description instead. That would change a header that users and any downstream tools may already rely on, and other code that builds the column list probably uses that name too. I would rather keep the header and match it.

The test has to cover both source kinds in one run. I save a new drawing with a COGO point whose description is TREE, and I write an .auf file with the line "7,100,200,10,MH". I pick both through the file selector, then set the target to CSV and run it. I check that the header starts with "Point,Northing,Easting,Elevation,RawDescription,". The dwg point should give a row starting "1,20,10,30,TREE," that names its source file. The .auf point should give a row starting "7,100,200,10,MH," that names its file. The output should read "DS> Total of (2) points written to file.". The test changes the saved SrcTab setting, so I reset it to 0 in a Finally block.